PitchingOverallView and several other report and filter views with a named Pelberia DataGrid have no working InitializeComponent or grid field, so they fail to build or load their layout. Each view should load its XAML and have its named grid available to its code.

The PitchingOverallView constructor calls InitializeComponent(), and the rest of the class probably works with dataGridPitchingOverall. Nothing in this partial class declares either one, though. Probably whatever normally supplies them is not doing so for views whose named grid is the custom Pelberia.Controls.DataGrid. I could try to fix that generation step, but I can't confirm it from here. So I will define the members by hand: a private DataGrid field, and a private InitializeComponent that calls AvaloniaXamlLoader.Load(this) and then FindControl<Pelberia.Controls.DataGrid> with the grid's x:Name. I repeat this in the other affected views (PlateDisciplineReportView, PlateAppearanceReportView, CountReportView, the Fielding, Bunting and Hitting views, GamesFilterView, PlaylistControl) so they all follow one pattern.

The name string must match the XAML exactly, or FindControl quietly returns null and fails later. If generated members ever come back, they will clash with these definitions. FieldingFlareView calls InitializeComponent(true), so that overload still needs a look. A test should construct each view and assert that its grid field is not null after construction.